When the fly-bird's sky mode ends and the bird drops the runner, the runner is not handed back to normal control. It stays in whatever state it had while riding, so it neither runs on nor takes later state changes such as a speed dash. The runner should run on as usual once it lands, and still be protected by the Ghost skill it gets on leaving the sky.

The routine that leaves sky mode calls FinishSkyMode on the bird, fades the screen, resets RunnerAnimator.speed to 1 and starts the Ghost skill. It never clears _otherControlState, though, and never puts the runner back into a ground state. The runner is probably still marked as under someone else's control with the state it had on the bird. That would explain why it doesn't run and why a later ChangeState to RS_Dash2 doesn't take. My fix is to clear _otherControlState and call ChangeState(MRRunnerState.RS_Running) before starting the Ghost skill. Going through ChangeState, rather than setting _state directly, lets the usual transition logic run.

Once the runner is really running again, NPC contacts matter. The comment says _isGhost makes the collision handler and MainHurtEvent ignore contacts. But the delayed re-check that fires 0.1 s after a contact tests _isRender, not _isGhost, before it hurts the runner. So I'll add !_isGhost to that condition and update its comment, so the rider isn't hurt while ghosted. The test should pin down that after landing the runner is a ghost in RS_Running, and that a ChangeState to RS_Dash2 then takes.